The WebSocket receive code has misspelled internal names: the receive buffer size constant is spelled "LENGHT", the completion tasks that wrap each socket receive are named "Reserve" although they handle a receive, and the mask offset in payload unmasking is called "star". These names mislead anyone reading the framing and unmasking logic, and they sit beside similar misspellings in the handshake and response code. Correct the spellings so the names say what they mean, with no change in how frames are read, buffered or unmasked.

The receive loop in this class allocates a working buffer sized by the private constant BUFFER_LENGHT, which is 5 * 1024. It re-creates the buffer when it has shrunk below that size, and it hands that constant to the first BeginReceive as the byte count. Each of the three receive paths builds a CTask<int?> named cTaskReserve, passes its AsyncCallback to BeginReceive, and awaits it to get the received size. Further down, the unmasking step computes star, the position within the four-byte mask where the current chunk starts, from ReceiveLength minus HeaderLength modulo 4. It then XORs each byte with Mask[(i + star) % 4].

Each name states something false or nothing at all. "LENGHT" is a typo. "Reserve" suggests reserving something when the task completes a receive. "star" reads like a separate word, and a reader has to work out that it means start offset. None of this affects behaviour, but this is the trickiest part of the class to follow: a fragmented frame keeps its mask phase across reads. Names that mislead there cost real effort. The sibling code has the same kind of problem, with respance and cTaskReseve in the response sender, ConvertRequast in the accept loop, and IsWebSocke and AcceptWebSocke on the request. So I'm fixing the spellings across the set.

I'm renaming in place: BUFFER_LENGTH, cTaskReceive and start. I thought about pulling the three nearly identical receive blocks into one helper while I'm in here. I'm not doing it. That would change structure in code whose buffer handling differs slightly between paths. The first path passes the constant as the count and the later two pass Buffer.Length. I don't want a typo fix to risk merging those. A pure rename keeps every expression's value identical and makes the change easy to check.

For edge cases I want to be sure the renames don't collide. The three cTaskReceive declarations each live in their own block, as cTaskReserve did, so the new name can't clash across them. I still need to check that nothing else in those scopes is already called cTaskReceive. Likewise nothing near the unmasking loop may already be named start. The constant is private, so any use I miss shows up as a compile error rather than a silent change. I'll search the file for the old spelling anyway. I'm leaving log message strings alone, including the "resturn" text. Those are output rather than identifiers, and they may be matched by whoever reads the logs, so they deserve their own decision.

The parallel changes elsewhere matter more. IsWebSocke and AcceptWebSocke are public, so renaming them breaks any caller still using the old names. I'll probably need to check the rest of the project for those calls and update them together. ConvertRequast is private and only called from the accept loop, so it's contained. In that same loop I'll also simplify the condition `_Socket?.IsBound??false == true` to `_Socket?.IsBound ?? false`.

Since behaviour should not move, a test should pin down what the names describe. A masked frame delivered in several pieces should unmask correctly when a later chunk starts at an offset that isn't a multiple of four. That exercises start. A payload larger than 5 * 1024 bytes should arrive intact across several receives, which exercises the buffer size and the receive tasks. The upgrade detection and acceptance should behave as before when called under their corrected names. Beyond that, a clean build with no remaining references to the old spellings is the main check.